The UID class lacks the Value and SubType properties that its interface exposes, so callers cannot read or set a UID's identifier or subtype. Add both as read/write properties on the class so UID objects are fully usable through it.

The UID class currently declares only methods such as Compare (DispId 3) as extern, InternalCall members that forward to the native object. It has no Value or SubType property, even though the interface is gaining both. Without them the class cannot satisfy that interface. Code holding a UID therefore has no way to set the identifier it carries, which is the whole point of a UID.

I am declaring Value as a public virtual extern object property with DispId(0), so it is the default member for late-bound callers. Both accessors marshal it as UnmanagedType.Struct, a VARIANT, so it can hold a string or GUID form. SubType is a plain int with get and set. Each accessor gets its own MethodImpl(InternalCall), matching the existing members. A test should set Value and SubType and read them back, and check that Compare on two UIDs given the same Value returns true.